Several web service methods leak database connections when anything fails mid-operation. Each one opens a connection, runs its work inside a transaction, and closes the connection only at the end. If a DAO call or the sync logging throws, the transaction is disposed, but the connection stays open until the garbage collector finds it. Under repeated errors this can drain the connection pool and make the whole service unresponsive. Every save and delete method that follows this pattern should close its connection on every exit path, including failures. Normal behavior and transaction semantics must stay the same.

In the customer save method (KhachHang with its NguoiLienHe contacts), the customer delete method, and the contract delete method that also clears the contract's appendix tables, the code has the same shape. It gets a connection from `database.GetConnection()` and opens a transaction in a `using` block. Inside that block it does the DAO work and writes the `Synchronize` records, then commits. After the block it calls `conn.Close()`. The `using` block only guarantees that the transaction is disposed. The `Close` call sits outside it, on the success path only.

Any exception skips that `Close`, and so does an early exit from inside the block. Exceptions are quite possible here: a failed save or delete, a constraint violation during the appendix deletions, or an error from the sync writer. When that happens the transaction is disposed, which should roll it back, but the connection is left open. The other service files share this pattern, and some already use a try/finally for transaction disposal while still closing the connection after the finally block. So this is a wider habit, not a single slip.

The smallest fix that keeps behavior unchanged is to wrap the existing `using` block in try/finally and move `conn.Close()` into the finally. I could put the connection in its own `using` too, but two things stop me. `GetConnection` returns a connection that its callers close explicitly, and I would rather not change its ownership or disposal semantics without checking what `Dispose` does for this provider. A finally around the existing block also keeps the transaction scope exactly as it is. The order matters: the transaction is disposed first, so a rollback happens on an open connection, and only then is the connection closed. Return values stay the same, since `return o` still follows the try/finally and only runs on success.

Edge cases. If `GetConnection()` itself throws, nothing is open yet, so keeping that call outside the try is correct. If `BeginTransaction()` throws, the finally still closes the connection. In the contract delete, the lookups before the connection is opened (such as `loaiDV.Get`) stay outside and are unaffected. One `SelectDynamic` call in the PLKyThuat branch runs without `conn, tran`. That is existing behavior, and I leave it alone here, though it probably deserves a separate look. Moving the large branch body one indent level deeper changes no logic.

The same restructuring has to be applied to every similar method across the service. That includes ChucVu, ChungLoaiThietBi, Site, Sync and ActionLog. It also covers the methods that already have a try/finally for `ts.Dispose()`, where `con.Close()` simply moves into the existing finally. Other files probably contain more instances and need a search for `BeginTransaction` followed by a bare `Close`.

A test should force a DAO or `Synchronize` call to throw. It should then assert that the exception still reaches the caller, that no data was committed, and that the connection's state is closed afterwards. A second case should check that the success path still commits, returns the saved object, and leaves the connection closed. Repeating the failing call many times against a small pool would show that no connections leak.